The inpatient count report (J0J2000028, frmTongInwon) has no regression test for its ward view. Stays that move between wards during the period could be credited wrongly, or a search with the start date after the end date could run instead of being refused, and nothing would catch it. A test is wanted that pins down two things. In 병동별 mode, one stay split by a ward move gives each ward one 실인원 and only the days it held the patient as 연인원. A reversed period shows the usual warning.

The report's 병동별 option groups inpatients by ward. A move is recorded as an extra bsh row for the same admission (same bsh_itauto and bsh_ibymd) with a later bsh_ymd and a new bsh_bscode. I want the test to make sure the report splits the stay at that row rather than crediting the whole stay to the first or the last ward. I build it from the existing Admission helper with chart 15100005, admitted 20250810 to bed 9010101 with type "08". I then copy that bsh row with bsh_ymd 20250820 and bed 9020101. Copying the row keeps the itauto link, so the report sees one stay that moves, not two admissions.

For August 1 to 31, ward 901 should show 실인원 1 and 연인원 10 (the 10th through the 19th). Ward 902 should show 1 and 12 (the 20th through the 31st). Those numbers pin down two things: the move day belongs to the new ward, and the stay is counted up to the period's end. I find the rows by the code prefix followed by a space in column 0, and the cells by column name, so the test does not depend on ordering.

I then set the start to 9/1, watch messages and search again. The only message should be "시작일자가 종료일자 보다 큽니다.!!". Clean already deletes bsh rows with charts like '151000%', so the copied row is removed in the Finally block along with the rest.